Calls to the shared localization lookup from the game's UI code, such as the PvP opponent rank line, should bind to the top-level Core.Localization.Localize. Inside the nested ElroRia.Hellraiser namespaces, a closer name Core can capture them and break the build or the lookup.

The PvP list dialog sets opponentLevel and defeatedOpponentLevel with an unqualified Core.Localization.Localize.Text call. When level is -1 it uses the "pvpRanking_Division_name_-1" key. Otherwise it uses "fighting_pit_dialog_enemy_rank" with {RANK} replaced by the level. C# resolves the leading Core by walking outward through the enclosing namespaces: PvPListDialog, then Dialogs, UserInterfaces, Hellraiser and ElroRia. Only after that does it reach the global namespace. If any of those holds a member named Core, which probably happens somewhere in the project, the lookup stops there and Localization is not found.

Prefixing with global:: pins the call to the root Core.Localization.Localize. It is a local, behaviour-neutral fix. A using alias or renaming a namespace would touch more code or other projects. Both branches of the conditional need the prefix. Every other Core.Localization call inside ElroRia namespaces needs it too, including Number, and that includes the collection map, character management and XP widget code. Beyond a clean compile, a test should check that level -1 yields the division text and that any other level yields the rank text with {RANK} filled in.